The constants that the saved-login helper uses for Windows credential-store calls are private. These are the credential type, persistence scope and the "not found" and "no logon session" error codes. Other parts of the app need the same values, and redefining them elsewhere invites drift. They should be readable from anywhere in the assembly.

SavedLogin wraps the Windows credential store for the "WelriNor/Giris" target. It keeps Generic, LocalMachine, NotFound (1168) and NoLogonSession (1312) as private consts beside its own CredWrite P/Invoke declaration. Other code in the project now needs these values. It probably needs to tell a missing stored credential apart from a missing logon session, or to use the same credential type and persistence. As things are, that code would have to copy the magic numbers. Copies like that can fall out of step without anyone noticing.

I'll mark these consts internal and not public. The class is already internal static, so internal is the widest useful scope, and it keeps the values inside the assembly. I'll leave the Target string private, because only SavedLogin should know the credential's name. The callers that now write 1168 or 1312 directly still need a look so they can refer to SavedLogin. No behaviour changes, so a build that passes is the main check.